In the report settings dialog, picking members for row colours does not work when only row members are ticked. The member dialog enables OK only when a column member is ticked, so a row member picked alone, such as Bikes with no columns, cannot be accepted, and the rule is lost. OK should depend on the axis whose colours are being chosen and should accept a member of that axis's tree on its own, as the static report's colour dialog already does.

DialogOrganizeAllDimensionMembersColors inherits from DialogOrganizeAllDimensionMembers. In the base class, GetButtonStatus is private. It enables Accept only from the column tree, because the base dialog builds a query that needs axis 0. The colours subclass reuses that rule unchanged. For row colours (mvarIsItColumns false), it still requires a ticked column member, even though OnButtonOkColors only gathers GetColorEntries from both trees. It also relies on the base dialog's DialogOk, which reflects the query path and not whether colour entries were taken. The tuple-list path (mvarColumnNumber >= 0) really does build a query, so the base rule stays correct there.

I will make GetButtonStatus Protected Overridable in the base class and override it in the subclass. For mvarColumnNumber >= 0 the override defers to the base. Otherwise it requires at least one colour entry from the tree of the axis being coloured. DialogOk needs the same split. I will shadow it so that, outside the tuple path, it returns a flag set in OnButtonOkColors when the chosen axis has entries, and the dialog hides only in that case. Because it is a Shadows property, callers holding the subclass type get the new value, but callers typed as the base class probably do not, so that needs checking. The test should tick Bikes in tvRowMembers alone, with every column unticked, trigger the tree's mouse-down so OK is re-evaluated, click OK, and assert that the RowColors style contains ".&[Bikes]||".